The profile page handles server failures and cancelled popups badly. If the server cannot be reached while the nickname is being changed, or while the auto PIN is being turned on, the user gets no proper error and the screen can end up in the wrong state. Also, cancelling the auto-PIN turn-off popup seems to leave a pending action behind, so a later OK in another popup, such as deleting an address, can switch the PIN off too. Each case should show the connection error, keep what the user had, and leave the server's PIN setting unchanged. The profile tests should cover all three.

The profile view model has three weak spots. In the nickname branch, `userProfileService.UpdatePlayerName` runs outside any try block, so a service fault escapes with no popup. The `HasPin()` path calls `SetEnableAutoPin(true)` inside an async void method, so a failure there goes unhandled. `DeleteAddress` removes only its own `toDeleteAddress` handler from `AgreePopupEvent` before adding it back. A handler left by a cancelled turn-off stays in the list and fires on the delete popup's OK. Clearing the whole invocation list, as `SetEnablePin` already does, covers every leftover handler. Removing handlers one type at a time would still miss some. The service calls get the same catch pattern as other calls: a validation warning, a not-logged-in path, `InternetFailed(false)` and `ConnectionServerError(false)`.

The tests drive these paths through the app. For the nickname, after the password popup check I dispose `session.Server`, tap EDIT and type "Malai". Then I expect `Popup_InternetConnectionSignalError_Label`, the entry still reading "Malai", and `app.Errors` empty. For the cancelled turn-off, the player needs an address before the profile opens. `ShopTests.Player` and `ShopTests.AddAddress` are private, so I make them internal and add "Home", which has the address "1 Silom Road". After the PIN is saved I tap ON, then CANCEL, delete the address and confirm. The delete runs asynchronously, so I need `SpinWait.SpinUntil` from System.Threading with a 10000 ms limit, waiting for "1 Silom Road" to disappear. Then I check that "tap: ON" is still on screen and that the server's user "2000" still has `IsEnablePin` true.

The last case goes at the end of the auto-PIN test. I tap ON and OK to get to "tap: OFF", dispose the server, and tap OFF to turn the PIN on. I expect the connection error, "tap: OFF" still on screen, and no entries in `app.Errors`. Disposing the server has to come last in each test, because nothing after that point can reach it.